Several commitment (encargo) operations that other parts of the accounting code already depend on are missing from the commitments service, so those features cannot work. Recording a new school social action (SASE) commitment in accounting, setting its payment data, and reading its payment authorisation entries are missing. So are the paid and committed totals per folio and classification, paid totals for the trial balance, the transfers and subsidies granted report, and cancelling a commitment with a log entry. These operations are wanted so that budget execution, year-end and reporting screens give correct figures without counting SASE commitments twice.

The commitments service is a partial class. Its existing members are probably UpdatePagamentoEncargo, GetEncargo, GetValorTotalEncargoSASE, GetEncargosParaBalancete_Sase, GetSubsidiosConcedidos and the CorrigeFolioCompomissoEncerrados routines. Callers elsewhere also need the accounting-side and SASE-side counterparts of several of these, and those do not exist yet. I'll add them in a new `Partial Public Class EncargosService` block in the `DAL` namespace and leave the existing block alone. Each new method should look like the sibling it mirrors, so readers can compare them directly.

For the SASE helpers I'll reuse what is already there and avoid new queries. The payment authorisation entries come from `ContasService.GetLancamentoContaPOC_Encargos_SASE`, filtered to `OrigemLancamento.RDFAUT.NomeReduzido`. Updating the SASE payment loads `InovarDal.DALSASE.Encargo`. It exits quietly when the record `IsNew`, then sets `DataPagamento`, `Fk_FormaPagamento` and `Fk_FolhaCofreMovimento`. Registering a new SASE commitment in accounting loads `M_Encargo` by `FK_EncargoSASE`. That lookup makes the call an upsert, so a second call for the same SASE commitment does not create a duplicate mirror row. It then copies the folio, classification, RDF number, commitment number, amounts and the extra-budgetary flag.

The totals work on `M_Encargo` with parameterised SQL against the Contabilidade provider. Funding source and activity are properties of the folio, so filtering on `FK_Folio` is enough. The `FKFonteFinanciamento` and `FKAtividade` parameters stay in the signatures only to match what callers pass. The paid total uses `CAST(DataPagamento AS DATE) BETWEEN` two dates, which is inclusive at both ends and drops unpaid rows because NULL never matches. The committed list filters on `DataCompromisso` and then removes three groups in memory: complementary cash-sheet commitments, commitments closed by PK, and commitments whose `FK_EncargoSASE` is in the closed SASE set. Doing this in memory avoids building long IN lists. An empty result returns an empty list and does not call `GetEncargo`.

For the trial balance I group paid commitments by classification, folio funding source and activity. The period uses `MONTH(DataPagamento) BETWEEN` together with `AnoEconomico`. The optional RDF-only condition uses `ISNULL(NumeroRDF, 0) <> 0`. Rows become `DTORequisicaoFundosRubrica`, with the classification in both the rubric and classification positions. The transfers and subsidies report keeps classifications whose first two digits, after the dots are stripped, are 04, 05 or 08. It groups them by classification and beneficiary and computes authorised, paid-in-period and outstanding amounts. With `UsaASE`, I exclude rows that mirror a SASE commitment and add `GetSubsidiosConcedidos` as subsidies that are already fully paid. Without that exclusion, SASE aid would be counted twice. Only lines where `TemValores()` is true are returned.

`CancelEncargo` returns without doing anything when the commitment is missing. Otherwise it writes a log line in the "Anulou o Compromisso PK:..." form, since log readers parse that text and its field order must stay exactly as it is. It then annuls the postings from the origins that year-end correction also annuls, through `CancelLancamentoPOC_Encargos`, and sets the three amounts to 0. It does not delete the row, so the history stays in place. The supplier NIF is looked up only when `FK_Fornecedor` is non-zero.

Tests should check the following:
- Registering the same SASE commitment twice leaves a single `M_Encargo` row.
- Date bounds are inclusive, and unpaid rows stay out of the paid totals.
- Each of the three exclusion sets removes the right rows.
- The RDF-only filter works.
- 04, 05 and 08 map to the expected expense types.
- SASE rows are not double-counted when `UsaASE` is on.
- Zero lines are dropped.
- Cancelling a commitment zeroes its values and writes the exact log text.